When a skilled worker accepts a visit, the signature screen submits even when the client has not signed. The request then goes out with an empty client signature address. If saving the signatures fails, the worker gets no message at all. The client's signature should be required before anything is saved, and the assessor's signature should stay optional. Any failure to save should be reported to the worker so they know to try again. Without this, visits get recorded with no proof that the client signed.

Right now ButtonAccept_Clicked disables the button, shows lblLoading, and then reads signPad_1 through GetImageStreamAsync. When a pad is empty that stream can be null, so the upload is skipped and that signer's path is left empty. The body is still built with clientSignatureURL set to strImagePath and nurseSignatureURL set to strImagePath1, so an empty client address can be sent. On top of that, a non-success status makes EnsureSuccessStatusCode throw. The catch block only records the exception with its message, so the user sees nothing.

I want to check signPad_1.IsBlank at the very start of the handler, before the button is disabled or the loader is shown. If the pad is blank, I show an alert asking for the client's signature and return. That leaves the button usable and avoids starting any upload work. I will not add the same check for the assessor's pad, because that signature is meant to be optional. Its empty-URL path stays as it is.

strImagePath and strImagePath1 are probably fields. If so, they could still hold a URL from an earlier attempt, so I reset both to an empty string at the start of the try. Otherwise a retry after a blank assessor pad could send the previous image. In the catch block I add a DisplayAlert saying the signature was not saved and asking the user to try again later. Whatever code in the catch or afterwards restores btn and lblLoading still needs a look so a retry is actually possible. I also update the comments that claim the user sees no alert on failure and that the request may carry an empty client address.

A test should confirm three things. A blank client pad shows the prompt and sends no request. A signed client pad with a blank assessor pad sends an empty nurseSignatureURL. A failing server response produces the "not saved" alert.